The Polyline To Points tool sends the point-angle setting to the runner as a plain True or False. The runner needs to know whether the angle is taken from the start of a segment, from its end, or not at all. Today only on or off gets through, so users cannot ask for the "To" angle. The command should carry the angle choice as From, To or No.

Right now LORBEVANPolylineToPoints builds its runner command from a fixed sequence of tokens: function name, the quoted input path from UsedInGP.ET_GetDatasetPath, the quoted output path, ConvertOption, then five Boolean.ToString values. The first of those is bPoint_angle. A single Boolean has room for on or off but not for which direction the angle is measured in, so the runner cannot tell From from To. I'll put a string token, sAngleOption, in that slot, holding From, To or No. The token stays in the same position so the runner's parsing order doesn't move. Making the Boolean carry a third state instead would just be confusing. Deriving sAngleOption from the tool's parameter still needs a look earlier in the method, and so does mapping an unset or "#" value to No. The comment that gives the token order and an example line has to name the new token too.

A test should run the tool through the host on a small line shapefile and check the exact recorded tokens. The fifth token should be From, To or No. Removing duplicates, point position, keep Z and keep M should still come out as True or False after it. The runner side probably needs to accept the new word as well.